Across the _SceneMain partial class, views are picked by bare integers: 1 for the lobby, 2 fish, 3 temple, 4 dinner/recovery, 5 the gift/estimate event, 6 event. Readers need comments to tell which is which, and a typo quietly targets the wrong room. Every view check should read as the view it means, with no change in behaviour.

Right now this file switches on GetCurrentView() using case 2, 3, 4 and 5, with Korean comments naming the fishing spot, temple, sanatorium and gift event. The repair popup path compares GetCurrentView() against 2, 3 and 4 to choose between FishRoom, TempleRoom and the recovery room. The same numbers come up in the other _SceneMain parts: the cover-image switch, the floor-stance up/down switches, the UI group toggles, the storage and member upgrades, and the SetCurrentView calls at startup. I'll swap each literal for the named view constant (iView_Fish, iView_Temple, iView_Dinner, iView_Estimate, plus iView_Lobby and iView_Event elsewhere). They have to be compile-time constants, or the switch cases won't compile.

Each name must keep exactly its old value, because behaviour must not change. I have to be careful with the odd naming: view 4 is the sanatorium/recovery room but backs DinnerRoom, and 5 is the gift event, iView_Estimate. All the parts of the class must change together so they stay consistent. For a test, I'd check that each constant equals its old number and that each view still picks the same room, cover texture and UI group.